When a ping to the radio's CAI address fails with an exception, the per-second timeout timer keeps running and the Ping object is never released. The failure also is not marked as an error. A failed or finished ping should stop the timer, free its resources, and show up as an error, the same way an unsuccessful reply does.

Right now Ping starts _timeoutAlert with Change(0, 1000) and then calls ping.Send synchronously. TimerCallback increments _timeoutCounter every second and only stops itself once the count equals PingTimeout. So even when Send returns quickly, the timer keeps ticking until that limit. If Send throws, the exception skips everything after it: the timer is never stopped and the Ping instance is never disposed. The caller catches PingException and blanks roundTripTime, but it leaves _errorOccurs as it was, so a thrown failure can look like success.

I'm wrapping the Send in try/finally. The finally calls _timeoutAlert.Change(Timeout.Infinite, Timeout.Infinite) and disposes ping, so both happen on the normal path and the exception path. I prefer this to a using block plus a separate stop call, because one finally covers both concerns in one place. It also leaves the existing reply handling after it untouched. In the catch I set _errorOccurs = true. I'm also updating the TimerCallback doc comment to say that Ping stops the timer when the send returns.

A test should check three things:
- A throwing send sets _errorOccurs.
- A throwing send leaves no further timer ticks.
- A fast successful send stops the counter well before PingTimeout.